When the forms' thread calls the invoicing web service under Mono, that thread is left without its synchronization context until it next processes messages. Code that runs right after the call in the same handler, such as starting the background export or the invoice send, then runs with no context, so its completion and progress work does not come back to the form as it should. The context should be back as soon as the reply arrives.

Today `BeforeSendRequest` clears `SynchronizationContext.Current` so that Mono's `HttpWebRequest` does not try to resume the Basic-auth repeat on the blocked forms' thread. It then queues the restore with `contesto.Post`, which only runs once the message pump takes it, and it returns Nothing as correlation state. So everything between the end of the call and the next pumped message sees a null context. A `BackgroundWorker` started there probably captures no context, and its `RunWorkerCompleted` and progress handlers then run off the UI thread. I'd rather restore the context exactly when the reply is in. So `BeforeSendRequest` returns the captured context as the correlation state, and `AfterReceiveReply` sets it back when that state is not Nothing.

A failed or timed-out call never reaches `AfterReceiveReply`, so I still need a fallback. Instead of `Post`, I subscribe to `Application.Idle` with a handler that removes itself. It restores the context only if `Current` is still Nothing, so it does not overwrite what the reply already put back. `Application.Idle` is probably tied to the thread that subscribes, which here is the calling thread. I should check that `AfterReceiveReply` runs on the calling thread for the synchronous calls used here. The tests should drive the real buttons and wait for the worker's result. For the export, that means the "Il file … è stato creato con successo!" message. For the send, it means waiting until `BackgroundWorker1` is no longer busy.